The ship data class has several misspelled public names: `diamondUnclockArray`, `shipDmpArray`, `shipFreeUpgradArray`, and the method `IsShipExsitInThisWorld`. Inside `GetLastShipIdInWorld`, the running maximum is still named `firstId`, which reads like a copy of the first-ship lookup. These names make the code harder to search and easier to misread. Callers in the buy-ship handler and the random-upgrade panel already have to type the typos. I'd like the names corrected to `diamondUnlockArray`, `shipDmgArray`, `shipFreeUpgradeArray` and `IsShipExistInThisWorld`, with every caller and doc comment updated and behaviour unchanged.

Today the ship record keeps its per-world data in public arrays that are filled in the constructor from string fields: `diamondUnlock`, `shipDmg` and `shipUpgrade`, parsed with `String2IntArray`. The source fields are spelled correctly, but the arrays they feed are not. `diamondUnclockArray`, `shipDmpArray` and `shipFreeUpgradArray` don't match `diamondUnlock`, `shipDmg` and `shipUpgrade`. Anyone grepping for "Dmg" or "Unlock" misses them. The membership check `IsShipExsitInThisWorld` has the same problem. It returns true when either of the first two entries of `existWorldArray` equals the world index.

The other smell is in `GetLastShipIdInWorld`. It loops over `m_DataList` and keeps the largest `shipID` among ships present in the world, starting from -1. Its local variable is called `firstId`, copied from `GetFirstShipIdInWorld`. The logic is right, but the name says the opposite of what it holds. I'll rename it `lastId`. The comparison (`ship.shipID > ...`), the -1 sentinel and the return value stay exactly as they are.

I could add correctly named properties that forward to the old fields and mark the old ones obsolete. That would leave two names for the same data, which is the confusion I'm trying to remove. The simpler choice is a straight rename of the fields and the method. Nothing indicates these fields are serialized by name; they are assigned in the constructor from other fields. I should still check that no inspector, reflection-based loader or save code looks up the old spellings. Renaming a serialized field would silently drop data.

Every caller has to move with the rename. `GetShipDamageInWorld` reads `shipDmgArray[i]` for the matching world slot. `GetCanFreeUpMaxShipId` passes `shipFreeUpgradeArray` to `GetDataInWorld`. Both world-range lookups call `IsShipExistInThisWorld`. Outside this file, `BuyShipDataHandler` compares `MaxUnlockedBoughtShipId` against `diamondUnlockArray[0]`, and `RandomUpPanel.HandleUpData` reads `shipFreeUpgradeArray` for the current game index. The doc comments that mention the old array names need the same correction so they stay accurate. I'll search the whole project for each old spelling before finishing, because any missed reference is a compile error.

Edge cases don't change, since the behaviour is identical. `GetShipDamageInWorld` still returns -1 when the ship isn't in that world. `GetCanFreeUpMaxShipId` is still documented to return 0 in that case and to throw for an unknown id. `GetLastShipIdInWorld` still returns -1 when no ship belongs to the world. The membership check still only looks at indices 0 and 1 of `existWorldArray`.

A test should pin down that behaviour is unchanged across the rename. For a known ship and world, damage, free-upgrade cap and diamond-unlock threshold should match the parsed table values. `GetLastShipIdInWorld` should return the highest id present and -1 for an empty world. `IsShipExistInThisWorld` should be true for both listed worlds and false for any other. Beyond that, a clean build is the main check that no reference to an old name survives.